The approve, reject and cancel actions for negotiating orders on the bank transactions screen look up the order status column in the bank scrip list by the wrong column key. The lookup can come back as not found, so the guard that needs the order number, status and sign-id columns stops the action. Users then cannot approve, reject or cancel a negotiating order from this list. All three actions should find the status column the list actually uses, so that a selected NEGOTIATING row can be acted on again.

ApproveNegotiatingOrder and the matching reject and cancel routines all work the same way. Each asks lvwBankScrip.GetColumnIndex for three columns, keyed by Constants.OrderBean.ODno, Constants.OrderBean.status and Constants.OrderBean.SignId. If any lookup returns -999, nothing happens. If all three are found, only the first checked or selected row is used: its trimmed status must equal NEGOTIATING, and then the dialog gets the order number and the action. The status key these routines use is probably not the name of the column that lvwBankScrip registers, so the status index is -999 and all three actions do nothing. lvwBankScrip is now an InheritedList.InheritedVirtualListfast, and its status column appears to be keyed by Constants.OrderBean.f_Status. That key name needs checking against the place where the list's columns are defined.

The fix is narrow: in each of the three routines, look up the status column with f_Status. I keep the -999 guard, the first-row rule and the trimmed NEGOTIATING comparison as they are. Renaming the column in the list instead would risk breaking other code that reads that column by its present key. I should also search the form for any other uses of OrderBean.status against lvwBankScrip and change them the same way.

A test should load lvwBankScrip with the real column set and check that all three routines find the status column. For a selected NEGOTIATING row, each routine should open the dialog with that row's order number and its own action: APPROVE, REJECT or CANCEL. A row with any other status should not open the dialog.